Buying a one-time product fails whenever that product has both a minimum and a maximum purchase count set. Its buy-number box is hidden and empty, yet it still goes through the range check. One-time products should go through without that check, while other products keep the inclusive range check.

Right now the range check runs whenever both `MinPurchaseCount` and `MaxPurchaseCount` are set, whatever the product type. The existing comment even says one-time products reach this point with an empty, hidden buy-number box. `Convert.ToInt32` on that empty `txtBuyNumber.Text` cannot give a number, so the purchase breaks instead of going ahead. The buy number means nothing for a one-time product, so the fix is to leave those products out of the check.

I'll add `ProductType != 3` to the existing condition, and turn the old note into a comment that says why one-time products are skipped. I could instead treat an empty box as some default count. That would hide a real empty-input problem for products that do show the box, so I'd rather exclude by type. The inclusive bounds stay as they are for every other type. Other places that read the buy number for one-time products probably need a look too.

A test should pin down three things:
- A one-time product with both bounds set gets past this step.
- A non-one-time product is still refused outside the range.
- A value equal to the maximum is still accepted.